The headless driver that logs in, picks a role and plays scripted steps acts between frames, outside any engine frame. In the game under Unity, player input is handled inside a frame's Update, so the driver's actions can run at a moment the game code never sees them. Login, role confirmation and each scripted step should take effect during the next frame, the way real input would.

Today the loop calls EngineLoop.Frame() and then, in the same iteration, directly calls Login(account), Press(..., "Btn_Sure") on the RoleSelectPage, and Step(steps.Dequeue()). All of these run after the frame returns, so they happen in the gap between frames. Under Unity, input is handled inside Update, so game code that reacts within the same frame, or that expects input state to be set during one, sees different ordering here. My plan is to gather each action into an Action delegate during the iteration and pass it to EngineLoop.Frame(input) on the next pass, then clear it. That means Frame needs an overload taking the delegate and invoking it at the point where Update runs. That is in another file and still needs a look to get the placement right.

Two details need care. The lambdas must capture copies, a local name for the account and a local step for the dequeued step, because account is set to null right away. Step's result comes back only inside the next frame, so I record it in a stepFailed flag and return 1 right after that frame, not at once. The failure return shifts by one frame. A test should check that login, the role-confirm press and each step run inside the following frame, and that a failing step still ends the run with 1.